Drawing the object's bounds fails when no settings data container exists yet, for example when it is the first action in a session before any object's settings were loaded. The XML the CAD returns should then be read into a fresh container instead of failing. Reading the object's id, profile item count and layer from the CAD's data should also behave the same whether it follows drawing the bounds or loading an existing object's variables.

Right now, after `JaldaraXP.DrawREBounds` fills `tsGeneralSettingsForm.sdata`, the method calls `tsGeneralSettingsForm.kdata.FromXML` directly. It never checks that `kdata` exists. The load path further down does create a new `KalipsiDataContainer` before parsing, so it works. The bounds path only works when something earlier has already set `kdata`. Otherwise it hits a null reference. The two paths also repeat the same four steps: parse, then copy out `kalipsiID`, `profItemCount` and `kalipsiLayerID`.

I'll move those steps into one private static helper that creates `kdata` only when it is null, then parses and copies the three values. Both places will call it. In the bounds method, `JaldaraXP.ReDraw(0)` stays after the parsing. The load path keeps its `sdata != null` guard.

One behaviour change: the load path used to build a new container every time. Now it reuses an existing one. I'm choosing lazy creation so the bounds path doesn't throw away a container the form may still hold. I still need to check that `FromXML` overwrites every field it reads, including the profile item list, so nothing stale carries over from an earlier object. The bounds path also has no null check on `sdata` after `DrawREBounds`. How `FromXML` handles null input still needs a look.

A test should draw bounds with `kdata` null and check that the three fields match the returned XML. It should also load one object and then another, and check that no profile items from the first remain.